Paging in the data-client adapter is broken. The query it builds puts "TOP n OFFSET m" ahead of the selected columns, which the database rejects. It also uses the page index as the row offset, so pages never line up. Paged grid views need to return the correct rows for each page.

Right now the paged query is built as "SELECT TOP {pageSize} OFFSET {pageIndex} * FROM (MasterSql) as ListGrid WHERE expr". That mixes SQL Server's TOP with an OFFSET clause placed before the column list. No dialect accepts that form. The offset is also the raw pageIndex, so page 2 would skip two rows instead of two pages. The new tests run against a SQLite database through Microsoft.Data.Sqlite. They expect standard trailing paging, so I'll wrap MasterSql, apply the WHERE, and append "LIMIT pageSize OFFSET pageSize * pageIndex". That treats pageIndex as zero-based, the same convention the entity adapter documents. An empty expression still falls back to "1=1".

OFFSET/FETCH would be the SQL Server choice, but it needs an ORDER BY and SQLite doesn't support it. LIMIT/OFFSET is what the test backend runs, so I'm using that. A test should check that page 0 and page 1 of a small page size return disjoint, consecutive rows, and that a filter expression still applies. The page-count calculation further down probably needs a look too.